Our packet builders hard-code protocol bytes: the leading event/command tag (0x0f, 0x02, 0x03, 0x46, 1, 4, 15, 60) and the 0xFD end-of-packet marker. Some appear in decimal, some in hex. This makes frames hard to read and check against the protocol. Each byte should be referred to by its protocol meaning instead.

In this command builder, the payload is assembled from tagged sections, and the packet is then prefixed with its length. After that, the literal 0x0f goes in front as the leading tag. The whole thing goes through ByteStaffing.ProcessForSending, and 0xfd is appended after stuffing so the terminator is not escaped. The same pattern repeats in the ack, nack, panel-event, account, ping and arm/disarm builders. Each has its own literal, and ByteStaffing itself also uses raw 0x7d/0x5d/0x5e inside its escape logic. I want the leading tag byte to come from CMLEventTag members (COMMAND here) and the terminator from ByteStaffing.END. The stuffing code should also use its own ESC/STESC/STEND/END names.

The values must not change, so COMMAND has to equal 0x0f and END 0xfd. The order has to stay the same too: END is appended after stuffing. I'll also drop the redundant "== true" on HasParam/HasValue while I'm here. A test should compare the byte output of each builder before and after, and round-trip stuffing for payloads containing 0x7d and 0xfd.